A session token's issue time is written as day-first text, but reading it back parses it with whatever culture the thread is running under. On a month-first machine such as en-US, 3 April comes back as 4 March, or a parse fails. The issue time should survive a write-and-read round trip under any culture, and a test should guard that.

The `SessionToken` issue-time property formats `issuedAt` as "dd/MM/yyyy HH:mm:ss.fff" with the current culture. Its setter calls a plain `DateTime.Parse(value)`, which follows the thread culture. Under a month-first culture, "03/04/2024" reads back as 4 March. A day above 12 probably throws `FormatException`. The milliseconds are also at risk, because the result depends on how loosely Parse reads the text. Relaxing the parse further does not fix it. I should pin both directions: format with `CultureInfo.InvariantCulture`, and read with `DateTime.ParseExact` using the same pattern and the invariant culture. Any text that does not match will then throw `FormatException`, and the setter comment needs to say that.

The test should run under "en-US" and restore the thread culture in a finally block. It should serialize a `SessionToken` with `XmlSerializer` and deserialize it back. I'll choose 3 April 2024 14:05:09.007, where day and month are both 12 or under and differ, so a swap reads back as a wrong date rather than an error. The test then asserts the `issuedAt` value is exactly equal after the round trip, including the milliseconds.